Several reading and conversion paths give wrong results today. When the saved Python parameter setting is empty or holds the JSON literal null, the parameter map ends up null instead of empty, so the default program name is not used. In the percentage-scaled decimal branch, values that parse directly as decimal are not divided by 100, while those taken through the double fallback are. Multi-part result keys such as "(R1, 2020)" keep a leading space on later parts. The measure code lookup is built only when there are no measures. All four should behave as the surrounding comments describe.

Starting with the parameter map. The comment above the deserialization says a parse exception leaves an empty map, so StartPythonProcess falls back to its default program name. But JsonConvert.DeserializeObject does not throw for every bad input. For an empty string or the literal null it probably returns null. In that case PyParameters becomes null rather than an empty dictionary, and the fallback the comment promises never runs. Coalescing the result to a new empty Dictionary<string, string> makes the no-exception case match the catch path. I prefer that to adding a separate null check later, because every consumer can then rely on a non-null map. I still need to look at what the catch block assigns, to confirm it also leaves an empty map.

The decimal loading branch fills dictionaries of 1 to 11 dimensions. Each one computes the value the same way. It tries decimal.TryParse on the field's string form and, if that fails, converts through Convert.ToDouble with InvariantCulture and divides by 100. Only the fallback is scaled, so the same stored number comes out a hundred times larger when it parses directly as decimal. That is the common case, so the fallback looks like the intended behaviour and the TryParse result is the one missing the division. I add the division by 100 to the parsed value in every dimension. Factoring the expression into one helper would be cleaner, but I keep the change local and consistent across all eleven copies so nothing else in the branch moves.

For result keys written like "(R1, 2020)", the code strips the first and last characters and splits on commas. It does not trim, so the second part becomes " 2020", and that would not match index elements stored without the space. The comment says so outright. I trim each part after the split and update the comment. The same split appears a second time, for every record of a multi-part measure ("the first one included"). It has to get the same trimming, or its untrimmed parts would overwrite the trimmed ones on every record, the first one included. This relies on System.Linq for Select and ToArray. Since sKey.Count() is already used there, the file probably imports it already, but I should confirm.

Trimming does change what happens to key parts that really do start or end with spaces. I accept that, because the keys are identifiers and whitespace around commas is formatting. An empty part from "(A,,B)" still comes through as an empty string.

The last fix is in the area axis code. Right after the "(areaIdent,V)" element list is made sure to exist, a block builds MeasCodeToIdnt by looping over FModel.Model.Measures.Values. That block is guarded by !MeasInd.HasMeas, so the map is built exactly when there are no measures to map and is skipped when it is needed. Flipping the condition to MeasInd.HasMeas fixes that. I still need to check how later code reads MeasCodeToIdnt when HasMeas is false, in case it assumed the map was always created.

Tests should cover several cases. The parameter setting saved as an empty string and as "null" should each give an empty map and the default program name. A decimal field holding a value like 5 should load as 0.05 whether it goes through TryParse or through the double fallback, checked for at least one low and one high dimension count. Keys "(R1, 2020)" and "(R1,2020)" should give identical parts, on both the first record and later ones. A model with measures should get a filled MeasCodeToIdnt.